The new-message screen, which lists users to message, does not work with the current bottom navigation and API. It compares and selects a messages tab by an id the navigation menu probably no longer uses, so tab syncing and back-stack popping misbehave. The user search filter may also not reach the server as a query-string value on the GET request. The screen should keep the messages tab selected and filter the user list correctly.

Right now the fragment's OnCreateView sets the toolbar and then checks whether the navigation's SelectedItemId differs from Resource.Id.menu_poruke. If it does, it selects that id and pops one back-stack entry. The bottom menu's item ids are probably being renamed to English names. Other screens are moving to navigation_messages, navigation_classes, navigation_absence and navigation_behaviour, so menu_poruke should become navigation_messages here too. The comparison and the assignment must use the same id. Otherwise selecting the tab could push this screen again, and the pop could remove the wrong entry. I should also confirm that the menu resource and MainActivity's item-selected handler use navigation_messages.

The user search builds a GET request and passes "filter" through plain AddParameter. Adding ParameterType.QueryString makes it explicit that the value goes in the URL, whatever the ClientRequest wrapper would do with a default parameter. Other fragments are getting the same treatment, so I'm keeping it consistent. An empty filter from OnCreateView must still go out as an empty query value, so the server returns the initial list. Since the Novosti adapter, request and response namespaces appear unused here, I'll drop those usings.

A test should check three things:
- Opening this screen from another tab leaves navigation_messages selected.
- The back stack ends up one entry deep.
- Both an empty and a non-empty filter go out as a query parameter.